In the bag, the drawing pieces and the blueprints should both show a fuse button that leads to their fuse tab. Today the bag has no single named definition of which item types get one. The check should read clearly, not as scattered magic numbers.

PackageWndComponent holds the bag's shared state, such as the ButtonState enum and the static buttonState. It has no named way to say which ItemType values are fusable from the bag. Two item types qualify: 15 is the drawing pieces, which fuse on tab 3, and 16 is the blueprints, which fuse on tab 2 and are the items HRSceneFuseWndComponent lists. I'll add a small public enum, MustType, next to ButtonState, with MUST_FUSE_TYPE = 15 and MUST_FUSE_TYPE1 = 16, plus a comment tying each value to its tab. Bag code can then compare against these names instead of bare 15 and 16.

I'm keeping this fuse-only subset here rather than adding it to PlayerBagProxy.BagItemType. Other windows are moving to that enum for general item kinds, but this set only matters to the bag's fuse button. The two values must stay equal to the Item.ItemType data.

While in the file I'll drop the using directives for SanGuo.RenderTarget and SanGuo.Net, which look unused. A compile will confirm that.

A test should check that a type-15 and a type-16 item each show the fuse button and open the right tab, and that other types do not. The call sites that pick the tab still need a look.